In the image gallery view, each frame of an image appears as a thumbnail. Clicking a thumbnail should make that frame the active one, and the ribbon's Remove should then take that frame out of the image. After a removal the gallery still needs to match the image, with one thumbnail per remaining frame. As it stands, the gallery does not seem to follow changes made to its image, so it can be left out of step with the image. The gallery inside the image-set view should also show one thumbnail per image. Users need the gallery to stay accurate while they edit frames.

McGalleryView has a handler, m_mcImages_PropertyChanged. It does nothing while m_bInit is set, and otherwise reacts to changes on the view's own image or on any image in its image set. The handler has no Handles clause, so unless something attaches it by hand, it never runs. I still need to search for an AddHandler on m_mcImages. If none exists, a frame removed through the ribbon never reaches the gallery, and its thumbnails go stale. The direct fix is to add Handles m_mcImages.PropertyChanged. Before I do, I have to confirm nothing else wires the handler, or it would run twice for each change.

The current test only counts thumbnails right after the view is created, which would never catch this. I want it to follow the whole user path. It builds a four-frame sequence, checks for four McGalleryViewFrame controls in pFrames, and clicks the third thumbnail. It then presses the ribbon's Remove and checks that img.FrameCount is 3 and that pFrames now holds three thumbnails. The main form has to be shown so layout happens. A GetChildAtPoint check at (5, 5) confirms a thumbnail is actually visible where the user would click. I raise the click through OnMouseDown on the thumbnail's inner m_axMcView control. That is the part the user really hits, and WinForms has no public way to fire that event. Right after the click I assert ActiveFrame.FrameIndex is 2, so that selection is proven separately from removal.

I find Remove by walking the ribbon's descendant controls and matching the button text. That ties the test to the caption, which is acceptable because the label is what users see. The form is closed in Finally, before shutdown. In the image-set tests, the gallery case should also check that pFrames shows three thumbnails for three images. Removing the active frame shifts the indexes of the later frames, so the rebuild must not keep a stale active index. That part needs a look.